The register form test that checks which picture PictureBox2 shows can't tell the two candidate images apart. Both resources are blank placeholders, so their top-left pixels match and the test fails. It should reliably confirm the expected image is displayed.

Right now the test takes the pixel at (0, 0) of the bitmap in frm.PictureBox2. It asserts that the pixel equals the one from essentialsActivationfr002 and differs from the one from EssentialsActivation002. Both resources are blank placeholders, so that pixel is the same in each. The NotEqual assertion therefore can't pass, and the Equal assertion proves nothing about which image was chosen. The two placeholders differ only in height, so Size is the property that actually distinguishes them.

I'll compare shown.Size against each resource's Size instead. Equal should hold for the fr002 placeholder and NotEqual for the other. I'll also add a short comment saying why size is used, so nobody goes back to pixels. Sampling other pixels or comparing every pixel wouldn't help, because blank images match everywhere they overlap. If the real artwork replaces the placeholders later, the sizes may change and this check will need another look.